Open popups do not hold the touches they don't use. A tap on the main menu's Play button under an open settings popup still reaches the menu. Tests need a way to tap a world position, as the main camera sees it, so they can check that a popup blocks touches to what is behind it and that its close button still works.

The wiring helpers can run frames until a condition holds and can fill a component's serialized fields. They have no way to put a finger on a scene object, so tests drive buttons by calling handlers like OnButtonFire or by triggering flow actions directly. That route skips the touch dispatch, which is now changing: a touch's beginning is offered to handlers nearest the camera first, and a handler that takes it and swallows touches keeps it from those behind. Only real touches can check that. I want a Tap helper that turns a world position into a screen point through CameraManager's main camera, gives a Began touch, runs a frame, then gives an Ended touch at the same point and runs another frame.

Began and Ended have to land in separate frames. TouchManager records a touch's takers on Began and drops them on Ended, so both phases need their own frame to be told. A single point is enough because there is no move. The map test can then do a real check. With settings open, a tap where Play sits must leave SETTINGS on top and LastUsedActionKey unchanged. A tap on the popup's Close button must bring back MAIN_MENU. That needs the test scene's buttons to carry colliders.